The PvP rank test only checks that an account's tag-match team is restored when that account logs back in. It never checks that a different login does not inherit the previous account's team. Extend the test so stale team data leaking between logins would be caught.

Right now the test closes the PvP main menu, logs back in as the same account, and asserts that playerTagMatchCharacterUniqueIDs holds { 0, 0, account.Slots[0].CharacterUnique }. That passes whether the PvP task reloads the team from the login data or simply keeps whatever it still holds in memory. So a bug where Task<PvPTask>.Instance carries one account's team into another session would go unnoticed.

Before the real account logs in again, I'll step in through the existing Enter helper with null, which probably means a different or fresh login with no team, passing 3. Then I assert the team array equals new long[3], i.e. all zeros. After that comes the existing relogin and its assertion. Together the two checks pin down both directions: the team clears for another login and comes back for the original account. That proves the team is loaded per login and not left over from the last one. I still need to confirm that Enter with null really does an independent login and not a reuse of the current one.